The back-to-main-menu button no longer compiles. Its click sound and its scene-loading call use names that probably no longer match the sound list and the transition manager. The button should build again and return players to the main menu on touch, mouse and console builds.

GoToMainMenu handles two paths. On touch or mouse builds, a press and release (wasClicked with doScript) plays Sound.Click, sets MiniGolfMundoState.MainMenu and loads MiniGolfMundo.golfScene through TransitionManager.instance with true. On console builds, the Select button does the same without the sound. The Sound members now appear to be lowercase: ScoreState uses Sound.par, Sound.birdie and Sound.holeInOne. The transition manager's singleton is probably exposed as Instance, so both references need updating. I could add capitalised aliases to Sound, as was done for Version and AndroidVersion, or add a lowercase accessor on TransitionManager. Both would leave two spellings in circulation, so I'll point this file at the names the rest of the code uses.

MiniGolfMundo.instance keeps its lowercase name because it belongs to a different class. Nothing else about the behaviour changes. The console path still plays no sound, and both paths pass true to LoadScene. A test should confirm that the file compiles. It should also confirm that a click-and-release plays the click sound and loads golfScene, and that Select on a console build loads the scene without playing it.